The element model code does not compile. GetResPath compares the skin field with a value that does not exist on the skin enum. Other code now asks ElimSource for named elimination sources, such as specific boosters and an empty value, that the enum does not define. The project needs to build again, and these sources need to be tellable apart.

Today ElimSource defines only RECEIVE, MATCH and ALL = 255. Code that is changing alongside it probably wants to tag eliminations by cause, for example a side hit, Bomb, ColorBomb, FireWork, Lawnmower, Piano or Broom, plus None and Undefined. I am keeping RECEIVE and MATCH as they are and adding Match as an alias of MATCH, so existing callers and any stored values stay valid. Broom and Undefined take bits 8 and 9, which lie outside ALL = 255. That means a mask check against ALL will not match them. I need to look at how ElimSourceExtension tests flags, and decide whether that is intended or whether ALL should widen.

GetResPath has a second problem. It compares levelSkinType against `levelSkinType.Default`, which uses the field name where the enum type belongs, and names a member that does not exist. The correct default is LevelSkinType.Normal, so I am switching the comparison to that. A test should check that a Normal skin gives the bare type name, and that any other skin appends its name before the direction or part suffixes.